The wallet and reward points test ends by opening the return requests page and only checking that no errors were logged. It never checks that the customer's return requests actually appear. I want it to confirm that the listed return and its returned item are displayed, so a broken list can no longer pass silently.

Right now the test taps the ReturnRequests entry, waits until the page type is ReturnRequestsPage, settles the screen and asserts that phone.Errors is empty. The page could therefore render nothing at all, or show wrong rows, and the test would still pass. Its name promises only that the list "opens". I'll rename it to say the return requests are listed. In place of the empty-errors check I'll assert on the rendered screen text. A row should show the localized "Return" label followed by "#R-1-- Pending". Another row should show the "ReturnedItem" label with "Eggs 30 pcs", the localized "x" and a quantity of 1.

This depends on the fake ShopServer serving a return request with exactly that id, status and item for the logged-in customer. I still need to check whether that data already exists or has to be added to the server fixture. I build the expected strings from strings.get so they don't break when the language changes. The test should pin down both the label formatting and the item line, not just that the page appears.